On the Pos_Shitje point-of-sale form, many controls no longer respond. Clicking ESC or the customer button does nothing. Typing or changing the overall discount (t_rabat_komplet) has no effect on the grid lines. The receipt print page never runs its drawing code. Other buttons, grid events, the timer and the form load on the same form are dead in the same way. The cashier's screen should behave as it did before: every button, key handler, grid event and the print page should fire again.

The handler methods in this part of Pos_Shitje are all still there with the right signatures. These are PrintDocument1_PrintPage, t_rabat_komplet_KeyDown, t_rabat_komplet_ValueChanged, btn_ESC_Click_1 and btn_Kupuvac_Click. None of them carries a Handles clause, though, so VB never wires them to their controls. The controls are declared Friend WithEvents; btn_ESC and PrintDocument1 can be seen declared that way. That means the natural fix is to add Handles to each method rather than call AddHandler in the constructor or in the designer code.

Handles matches the style the WithEvents declarations expect, and it keeps each binding next to the code it runs. The other partial files of the form have the same problem. DG_KeyDown, DG_CellEnter, DG_RowEnter and DG_CellEndEdit need fixing, as do the F5, F6, F8, F10 and F11 buttons, btn_ClubCard, the cmb_Kupuvac events, UltraButton1, Timer2.Tick and Pos_Shitje_Load via MyBase.Load. I'm fixing all of these together so the form comes back in one piece. I also need to check that no designer file already attaches any of these with AddHandler; otherwise a handler would fire twice. That matters most for ValueChanged, which loops over the DG rows.

Beyond the wiring, the naming deserves a careful look. btn_ESC_Click_1 must be bound to btn_ESC.Click by its Handles clause, since its name alone does nothing. In PrintPage, output stays conditional on My.Settings.llog_Print_POJO; when it is 0 the page is left empty. A test should open the form and check the basics: ESC calls DILEXIT, and changing t_rabat_komplet updates the row values and the totals through mbush_Gjithsejt. The customer button should open Mat_Kat_Kupuvac_Par, and printing with the setting non-zero should produce content. Each action should fire exactly once.